When a command loads a new scene, for example clicking the button that starts level 3, the next command sees the level before its set-up has run. The timer, cash, story text and player position are still unset. Commands should see what a player would see.

Today the host runs exactly one Engine.Frame() after each command, once after loading scene 0, and once per step in "wait". If that frame loads a scene, the new scene's first frame, where its objects set themselves up, has not run when the next "show" reads it. So GamePlay's Timer and TotalCash, the Player's position and the level objects look wrong. A player could never act in that gap, so the host should not expose it.

My plan is to have Engine.Frame() report whether the frame loaded a scene, which means changing it in the engine code. The host then uses one helper that keeps running frames while that is true, and I use it at all three call sites. I prefer this to adding an extra frame after known commands, because any command or timed event can load a scene. A scene that loads another scene in its first frame just carries the loop on to the next one. A scene that loads a scene on every frame would never let the loop end, which I probably accept. The test should click playlevel 3, then check GamePlay's Timer and TotalCash, the story text, the Player at (180, 10, 0) and L3 active.